A cancelled download is still reported as if it had produced a temp file, so callers go on to use a partial or missing file. Separately, converting a WebP to PNG leaves the source file locked, so it cannot be cleaned up afterwards. Both need fixing.

The two download-completion handlers build a DownloadResult and fill TempFileName only when args.Error is null. A cancelled WebClient download arrives with no error but with args.Cancelled set. That means the result carries a file name for a download that never finished. Callers probably treat an empty TempFileName as "no file", so the simplest fix is to treat cancellation the same as an error in both places and keep the result shape unchanged. Both handlers need the same edit. A test should cancel a download and expect an empty TempFileName.

ConvertWebPtoPNG constructs a Bitmap straight from the file path. GDI+ keeps that file open for as long as the Bitmap lives, which blocks the later deletion of the .webp. I'll read the bytes into a MemoryStream and build the Bitmap from that, so no file handle is held. The stream has to outlive the Bitmap, and leaving it undisposed is harmless for a memory stream. A test should convert a file and then confirm the .webp can be deleted.